The complaint edit page does not work in modify mode. It loads the complaint by the project id instead of the complaint's own id, so it shows the wrong record or fails. The customer recipient dropdown has no contacts of the project's customer to choose from, and the saved recipient is not reselected. Editing should open the right complaint with its recipient selected, and an anonymous choice should be offered.

Today the page binds `txtLoginname` to the user names but never fills `dpdCustomerUserCode`. In modify mode it calls `GetComplainId` with the `pid` query value, which is the project id, not the complaint id. The related view page already reads the complaint from `id`, so I should use `id` here too. Setting the recipient is also wrong. The code turns `Complain_CustomerUserCode` into an int, looks up a contact name with `GetContact_NameByCustomer_Code`, and assigns that name as `SelectedValue`. An empty list has nothing to match. If the value is non-numeric or nothing is found, `Convert.ToInt32` or `[0]` probably throws.

I will fill the dropdown on first load. I take the project's `Customer_Code` from `pid` through the project data access object (probably `pd`) and bind `CustomerDA().GetContact` to it. Then I insert "匿名" with value "0" at the top, so a complaint with no named contact still has a valid choice. The stored code can then be set directly as `SelectedValue`, with no lookup by name. This assumes `GetContact` binds contact codes as item values, which I still need to check. The view page needs the same binding. Its status radios also test `Complain_CustomerUserCode` when they should test `Complain_Status`, so I will fix that too. Tests should open an existing complaint whose id differs from its project id and check that the right record loads. They should also cover both a named recipient and the anonymous "0" being reselected.